Starting a track engine can hang forever. Start holds its lock and waits with no timeout until the reader reports a first instruction, so if the reader ends without seeing one (an error, or being stopped), Start never returns. Stopping is also fragile: the reader task can be disposed before it has finished. Start should always return once the reader ends, and Stop should dispose the reader cleanly.

Right now Start calls startWaitEvent.WaitOne() with no timeout while holding lockObject. The only thing that releases it is the reader seeing a node flagged first. If the reader method exits some other way, say an exception caught and logged with Log.Warning, or enable cleared before any first node, nothing sets the event. Start then blocks for good and keeps the lock. I'll set startWaitEvent in a finally on the reader method, so every exit path releases Start. Adding a timeout to WaitOne is the other option the code suggests, but any fixed value is a guess, and it would still leave Start waiting on a reader that is already dead. The existing comment on the wait also needs updating to say Start returns when the reader ends as well. Setting the event a second time after the first node was seen is harmless.

In Stop, the polling loop gives up after about 21 polls of 5 ms and then calls task.Dispose, which throws on an unfinished task. I'll add task.Wait() before Dispose so Dispose only runs on a finished task. This leans on the loop exiting once enable is false. Failures still go to the catch, and task is still nulled. A test should make the reader fail before any first node and check that Start returns. A second test should stop a slow reader and check that Dispose succeeds.